The mime directory-merging test checks that a subdirectory's .htaccess can remove a parent's types, charsets and languages, but it never checks that a subdirectory can add its own output filter on top of the merged config. Extend the test so a DEFLATE filter set only in the subdirectory compresses responses there and not in the parent directory. Without it, per-directory filter merging could break unnoticed.

The test currently loads only mod_mime. The root .htaccess adds a type, charset, encoding and language. sub/.htaccess removes the type, charset and language. The assertions check that the content-type falls back to text/html, that the encoding survives in sub/, and that the language falls back to the default. None of this covers output filters. So if merging per-directory mime config dropped or leaked an AddOutputFilter entry, no test would notice.

I'll load deflate_module in the server conf and put AddOutputFilter DEFLATE .aspx only in sub/.htaccess. I keep it in the same test rather than a new one so the filter entry is merged alongside the Remove* directives, which is the case that matters. Then I request /page.fr.aspx and /sub/page.fr.aspx with Accept-Encoding: gzip. The sub path must come back with Content-Encoding gzip. The root path must have no Content-Encoding header, which pins down that the child's filter does not leak upward. The request goes through host.Get with a request-customising callback. I need to confirm that overload exists and that the file is large enough for deflate to compress it at all.